In the item-name cleanup, the regex match for a leading digit run is held in a variable called `match1`, which says nothing about what it captures. Rename it so the name-normalisation rules read clearly. Behaviour must not change.

Right now `numbersRegex.Match(name)` goes into `match1`. The surrounding comment describes three cases when the name starts with digits. If the name is shorter than 23 characters, it gets "ΕΙΔΗ " in front. If it is longer and contains a space, it keeps everything from the first space onwards. Otherwise, `name.Replace` strips every occurrence of the matched value. The only place the match's meaning shows is that comment. `leadingDigits` says it directly, so `Success` and `Value` read naturally where they are used.

This is only a rename. Both the `Success` check and the `Replace` argument have to use the new name, and nothing else in the method changes. I'm doing the same kind of rename elsewhere, for the field-19 flags variable and the footer line list that was misnamed `headerLines`. Existing tests for the short, spaced and unspaced cases should pass unchanged. If they are missing, one test per branch would lock the behaviour in.